When the player takes a hit while being moved onto a ladder, the ladder should let go and the player should be back to normal. Today the grounds and ceilings around the ladder may not hold again afterwards, so the player can pass through them. After such a hit, standing, jumping and landing near the ladder should work as usual.

Attaching to a ladder probably moves the player onto it in a special way, perhaps kinematic or with the nearby colliders ignored so the step and ceiling by the ladder don't block the move. The end of the existing test already checks the normal release: once `MoveDirection` goes to 0, `currentLadder` is null and the rigidbody is no longer kinematic. A hit through `TakeHit` is a second way out, and it probably comes while the move onto the ladder is still running. I suspect that path clears `currentLadder` but skips restoring whatever was switched off for the move. The fix belongs in the movement or combat handler, not in a test-only hook. The release should be a single routine that every exit path calls, so a hit cannot drop only part of the ladder state.

To test it, I extend the ladder test. I build a step box and a low ceiling box next to the ladder, put the player at (1.2, 3, 0), and let it settle for 30 frames. Feeding `LookHeight` should then start the ladder move, and I assert that `currentLadder` is the ladder. Next I deliver a hit from an enemy at (-4, 1, 0) and assert that the ladder is released. After 60 frames the player jumps, and I feed empty steps until `onGround` is true, with at most 200 of them. The final check is that y is about 3, to one decimal place. That shows the ceiling stopped the jump and the step caught the landing.